Three turnover reports send the wrong filters to the database: the basic turnovers, the per-month turnovers and the last-analytical-level view.

The end of the period is only the month end when the user picks the 1st. A date like 2023-02-10 becomes 2023-03-09, which runs past the chosen month. The period's end should always be the last day of the month the chosen date falls in.

The per-month report drops a wildcard position in an account mask such as "201-*-3" and shifts later positions left, so the wrong accounts are matched.

The last-analytical-level call never passes the account table it already builds.

Today the three function-parameter helpers all compute periodTo as PeriodTo.AddMonths(1).AddDays(-1). That is the month end only when PeriodTo is the 1st. Otherwise it overshoots by most of a month: 2024-02-10 gives 2024-03-09. The comment in the last-analytical-level helper admits this and contrasts it with the row dates in the table-valued parameter, which already end on the month's last day. The per-month helper keeps only positions that parse as integers, so in "201-*-3" the 3 lands in position1 instead of position2. The last-analytical-level helper fills tableValuedParameters but never puts it into its parameter array.

For the date, I want the same rule everywhere. First I step back to the first of PeriodTo's month with AddDays(1 - Day), then add a month and subtract a day. That keeps the existing AddMonths/AddDays shape, handles February in leap years, and handles December without special cases: 2024-02-10 gives 2024-02-29, and 2024-12-10 gives 2024-12-31. DateTime.DaysInMonth would work as well. Keeping one expression form across the three helpers makes them easy to compare. It also matches the month-end dates already in the table rows.

For the positions, the loop still ignores positions past six, but every position within the first six now adds a value: the parsed integer, or 0 when it does not parse. A wildcard therefore holds its place, which is what the SQL function's positional arguments expect. The 0 matches how unfilled trailing positions are already treated, so I update the summary comment to say so.

For the last-analytical-level helper, I add a SqlParameter as the first entry. It is Structured, named "params", has the type name [FK].[AccountingTurnoversViewParametersType], and its value is the existing tableValuedParameters. It goes first to match the turnovers card index convention. This needs System.Data.SqlClient in that file. The ObjectParameters after it keep their order, ending with uniqueId from the window. The call site that invokes this function probably needs a check that it accepts a mixed array starting with a SqlParameter, the same way the card index call does.

The tests should use mid-month PeriodTo values so the old formula would fail:
- The basic turnover test expects 2024-02-29.
- The last-analytical-level test uses 2024-03-10 and expects 2024-03-31. It also asserts that parameter 0 is Structured and named "params", with the first row's ItemArray including "False" and the UTC dates 2024-03-01 and 2024-03-31. It checks the remaining names and values after skipping that entry.
- The per-month test uses 2024-12-10 and expects 2024-12-31, with "201-*-3" giving positions 201, 0, 3, 0, 0, 0.

I rename the test methods so their names describe the new behaviour.